Missiles render wrongly. A missile sprite is turned by its heading angle in degrees, read as if it were radians, so it points the wrong way. Its animation also loops back to the first frame at the wrong point. Missiles should face their direction of travel and cycle their frames cleanly.

Missile.Draw passes Rot straight to SpriteBatch.Draw as the rotation. SpriteBatch expects radians, but Rot holds the heading in degrees. A missile flying right therefore ends up at some arbitrary angle instead of a clean quarter turn. Rot probably feeds movement or other logic in degrees, so I won't change its units. Instead I'll draw with a radian value, DrawRot, kept alongside it and derived from the same heading. I need to check every place Rot is set so DrawRot never falls out of step.

The frame reset in the animation step computes the current index as CurY * 5 + CurX. The sheet appears to use rows four frames wide, so the stride should probably be 4. With 5, the index runs ahead of the true frame from the second row on, so the loop back to frame zero fires at the wrong frame. I still need to confirm the CurX wrap limit agrees with 4.

A test should draw a 17×17 missile heading right onto a small target and check that every lit pixel stays within 9 pixels of the centre. A wrongly read angle would push the corners past that.